The chaos event code has picked up redundant casts and clumsy constructs that make it harder to read: for example, a float cast around an expression that is already a float, and a list built one item at a time through a throwaway variable. Tidy these so the code reads plainly, with no change in behaviour.

In SignalEffect, the pulse value is computed as (int)Read(EffectPulse) % 100000 + 1f. Adding the float literal already makes the result a float, so the outer (float) cast does nothing. I can drop it, and the stored value and its wrap-around stay the same. In the doubled-event branch, a list named one gets first and then second added, and is then aliased to selected. A collection initializer gives the same two items in the same order in a single variable. The FindAll lambda still captures selected, so the conflict filter and the loop that stops at count behave as before.

I am doing the same sweep elsewhere: the (Object) casts before null checks in HotPotato, the (float) around live in CupDimensions, and the Component casts and the int cast on the scene handle in EventWorld. The one thing to confirm is that the operands there are still Unity object types. That keeps Unity's overloaded null comparison in effect once the casts are gone. A test should check three things: the pulse increments as a float and wraps at the same point, a doubled draw starts with first and then second, and a destroyed holder still reads as null.